The notes module view no longer builds against the current items, search and change-notification APIs. The tasks, contacts and demo-data code has the same problem. The notes view still uses older names for the bulk change kind, for the "search all" scope, and for the argument that tells the default-folder lookup whether to create a missing folder. The view should compile again and behave as before: refresh folders after a full reset, search every notes folder in the all-items scope, and create the default notes folder only when asked.

Today the notes view refreshes its folder tree when a change batch has the bulk kind, or when it touches the folders, accounts or categories collections. When no folder is selected, it asks `Session.Items.GetDefaultFolderAsync` for the default notes folder, passing `ensure: true` when creating a note or a subfolder, and `ensure: false` when only picking the initial selection. It also treats `ItemSearchScope.AllItems` plus a non-empty search as "search every notes folder". All three names are out of line with the API the module views now build against. The tasks and contacts views and the demo data are being moved to the same names, so this file has to follow.

This is a rename, not a behaviour change. The bulk kind becomes `ChangeKind.Reset`, the scope becomes `ItemSearchScope.All`, and the lookup argument becomes `createLocal`. I keep the `true`/`false` values exactly where they are. New notes and new folders may still create the default folder, while the initial selection only looks it up. I could have added compatibility aliases in the core types instead, but several views already used inconsistent names (`create:`, `ensure:`), so one consistent name is cleaner. The comment near the initial-selection lookup still talks about `ensure: false`. That wording is worth a look so it doesn't mislead.

Tests should pin down three things. A reset notification must reload the folder tree. A search in the all scope must gather notes from every loaded notes folder, not only the selected one. Creating a note with no folder selected must create the default notes folder locally, while the startup selection must not create one.